The credential-prompt helper spells its parameter "tmpCredendial". That misspelling, along with other sloppy local names elsewhere in the common networking and printing code, makes the code harder to read and search. The name should read correctly, and behaviour must stay exactly the same.

GetCredentialFromUI takes a ref Credential named tmpCredendial. It only sets its Source to CredentialSource.UIPrompt before returning N_SUCCESS. The earlier branch checks Status against iStatus.AuthenticationFailed and whether a UIPrompt credential exists. If the user does not confirm a retry, it returns N_FAILURE. None of that logic needs to change. The problem is only the typo. A grep for "Credential" misses this parameter, and the typo draws attention on every read. I rename it to tmpCredential at both places it appears in the method.

A parameter name is local to the method. The ref keyword ties callers to the argument's type, not its name. Callers would only be affected if they passed the argument by name, and that is probably not the case, but I should grep to confirm. Elsewhere the same cleanup applies: I rename status1 and attributerIter, and I stop shadowing the iStatus type name with a local. No new test is needed. The build and the existing tests are the check.